Dell HII driver downloads are checked only for who signed them and whether the signer's certificate chain is trusted. Nothing confirms that the file's contents still match its embedded Authenticode signature, so a file whose bytes have changed after signing can still pass. Downloads should be rejected unless the content matches its signature, while still accepting an expired signer certificate as today. Separately, when CAB extraction fails, the driver's metadata keeps pointing at the extraction folder. A failed extraction should leave no extraction path recorded, so the driver is picked up again on a later run.

Today VerifyAuthenticDellSignature builds an X509Certificate2 straight from the file path. That reads the embedded signer certificate, and the method then checks the signer's identity and the chain. Its own summary says it does not check that the file hash matches the signature. Reading a certificate out of a file says nothing about whether the signed bytes were kept intact, so the missing piece is a check of the content against its Authenticode signature. That check has to run before the existing certificate checks.

Computing the Authenticode digest by hand and comparing it with the signed data would mean parsing the PE or CAB layout, which is a lot of fragile code. X509Certificate2 cannot do the content check at all. I'll ask Windows instead: call WinVerifyTrust from wintrust.dll with the WINTRUST_ACTION_GENERIC_VERIFY_V2 action, a file-based trust data block, no UI and no revocation checks. I pass -1 as the window handle and leave dwStateAction at zero. That way there is no state handle to close afterwards. The existing chain and subject checks stay as they are. The new call only gates entry to them, and a failure is logged through RollingLog and returns false.

The result code needs care. Zero means trusted. The caller's chain policy tolerates an expired signer certificate, and older Dell packages are probably signed with certificates that have since expired. So I also accept CERT_E_EXPIRED (0x800B0101) and treat every other code as failure. An unsigned file, a digest mismatch or an untrusted root all come back as non-zero and are rejected. Revocation stays off, which matches the current behaviour of not going online during this check.

The interop needs its own structures: WINTRUST_FILE_INFO with a Unicode path string, and WINTRUST_DATA laid out sequentially. The file info goes into unmanaged memory through AllocHGlobal and StructureToPtr. In the finally block I call DestroyStructure so the marshalled path string is freed, then FreeHGlobal. The cbStruct fields come from Marshal.SizeOf so they are right on both 32-bit and 64-bit. A using for System.Runtime.InteropServices has to be added at the top.

The extraction path is a separate fix. _currentMetaData.ExtractedTo is set to destFolder before extraction runs. When extraction fails, the code raises the ExtractHIIDriverCABError progress event and returns with that path still in place. Later logic probably reads ExtractedTo to decide whether the driver is already available. A stale path could then make a failed driver look done. Clearing ExtractedTo to an empty string just before that return fixes it. I'll also reword the comment so it describes the new behaviour.

Tests should cover several cases. A correctly signed Dell file passes. The same file with a single byte altered is rejected even though its embedded certificate is unchanged. An unsigned file is rejected. A file signed with an expired but otherwise valid certificate is still accepted. For extraction, a forced CAB extraction failure should leave ExtractedTo empty, and the driver should be reported as needing download on the next pass. It is worth a look at NeedToDownload and wherever the metadata is saved, to confirm they treat an empty ExtractedTo that way.